The schema setup in the Db class is hard to follow because its migration step names and comments still use old "stage" labels. The method that adds content_type, source_type and index_status columns is called MigrateReference, and its summary says "参考资料第一阶段". The FTS and relation-table steps are labelled "第二阶段", "第三阶段" and "v2 字段". None of these say what the code does. Each migration step should be named and commented by what it sets up, so a reader can scan the startup sequence and see at once what each call does. Behaviour must not change.

At startup, Db runs a fixed list of idempotent steps: CreateSyncTables, MigrateReminderState, MigrateTimestamps, MigrateReference, MigrateSearchIndex, MigrateRelations, and MigrateMeetingPlain only when prevVersion < 5. MigrateReference adds content_type, source_type and index_status through TryAddColumn and creates the composite index for per-user read-only lookups. Nothing in it is specific to "reference material", yet its name and summary suggest it is. The summaries on the FTS5 trigram setup and on record_relations still call themselves phase two and phase three. The comment before the updated_at/deleted_at backfill starts with "v2 字段". Those labels mean nothing to someone reading the code now.

I'll rename MigrateReference to MigrateIndexColumns, because the step adds content-type and index-status columns plus an index. I'll update its one call site in the startup sequence, and the order of calls stays as it is. I'll keep the summary bullets, just retitled. For the other comments I only drop the phase prefix, because what follows each one already describes the table or index correctly. I considered also renaming MigrateSearchIndex and MigrateRelations, but those names already fit, so changing them would only add churn. The method is private, so the rename only touches callers inside this class. I'll still search the project for any other mention of the old name, such as docs or logs. This fits a broader tidy-up of unclear names happening alongside it elsewhere, such as Fortify becoming JoinOrNone.

Nothing in the SQL, the column list, TryAddColumn/TryAddRelationColumn, or the backfill changes, so existing databases behave exactly as before. A regression test should open a fresh database and one already at the latest version, check that items still gets content_type, source_type and index_status, and confirm that running startup twice raises no errors.